The Assassin Dagger Strike skill truncates the hero's critical multiplier to a whole number before rolling damage. A fractional multiplier such as 1.5 is lost, so critical hits deal less damage than the character's stats say. Critical hits should use the full multiplier.

In CalculateEffect, the damage roll calls RandomNumberGenerator.Instance.CalculateDamage with the current min and max damage, the critical chance and the critical multiplier, and all four are cast to int. The comment above says the min, max and critical stats are truncated on purpose. That is reasonable for the damage bounds and the chance, but the multiplier is a scale factor. Casting it drops the fraction, so a multiplier of 1.5 acts as 1 and the critical hit adds nothing.

My fix is to pass CriticalMultipler through uncast and reword the comment so it names only the critical chance. The other casts stay as they are. First I need to confirm that CalculateDamage's last parameter accepts a float; if it takes an int, its signature has to change too. Other skills that call it probably cast the multiplier the same way and are worth checking. A test should force a critical roll with a fractional multiplier and check that the damage is scaled by the exact value before EffectModifier1 is applied.